Two problems in the passport and flashing code need fixing. When an old passport stores GENERATION and MODEL together in MODEL, a line whose value differs from the split old value is still accepted as a match, so wrong lines pass the comparison. Separately, when a memory map has more sectors than the progress bar allows, progress updates throw and healthy sectors get reported as sector errors. Mismatched lines should be rejected, and maps of any sector count should flash without false sector errors.

In the feature comparison loop, the old-syntax branch is taken only when the feature is GENERATION or MODEL, GetGenerationValueOldSyntax or GetModelValueOldSyntax succeeds, and featureValue differs from oldFeatureValue. That branch just breaks, and lineFound is still true, so a mismatching line is accepted. That is the opposite of what is intended. Also, when the old syntax is present and the values match, the condition fails and control drops into the else branch, running the normal lookup even though the split value has already decided the result.

I'll make the outer condition depend only on the feature name and whether the old-syntax getter succeeds. Inside it, a mismatch sets lineFound to false and breaks, and a match simply moves on. The else branch then runs only when the old syntax is absent. I'd rather not flip the break into a continue, because what goes wrong is the lineFound value the inner loop ends with, not the loop control. Tests should cover old-syntax match, old-syntax mismatch and absent old syntax, for both GENERATION and MODEL.

In the sector flashing code, progressBar1.Maximum is fixed at 255, and the value is set to each sector index. A map with more than 256 sectors therefore throws, and the per-sector catch reports a sector error. Setting Maximum to Math.Max(255, memoryMap.Sectors) keeps the old scale for small maps and grows it for large ones. Sectors is probably a count, so the top index fits. Whether the start index can go beyond that still needs a look. A test with a map over 256 sectors should show no spurious sector errors.